The reporting service can start in a broken state. If the TargetServer section is missing or malformed, or the interval is unusable, the error is only written to the event log and the service keeps running with no connector or no timer. It then silently reports nothing. A missing PerfCounter section makes every timer tick fail unseen. Startup failures should stop the service from starting, and a missing PerfCounter section should be logged clearly.

Right now the constructor reads the TargetServer section and builds the Graphite connector inside a try. The catch only logs the stack trace and inner exception through eventlogwriter.wrevt, so gc stays null and construction goes on. The start path works the same way. It builds the Timer from Convert.ToInt16 of intervalSeconds times 1000, and an interval of 0 makes the Timer constructor throw. The catch logs "On/Reporter: …" and returns normally, so the service looks started but never ticks. The simplest fix that keeps the existing logging is to rethrow after writing the event. Exceptions are then still logged, and the service host then sees a failed start instead of a zombie. I'll update the comments to say so. Putting explicit validation in front would duplicate what these catch blocks already catch.

reportToGraphite is different. It runs on a timer tick, and the comment I'm adding says the timer would swallow the exception. Rethrowing there would hide it too. Right now a missing PerfCounter section gives a null perfCounter, and the foreach throws with no log entry. I'll check for null, write a "PerfCounter section is missing" event, and return, so each tick is logged and skipped. A test should check three things: a missing TargetServer section makes construction throw, an intervalSeconds of 0 makes start throw, and a tick without PerfCounter writes the event and does not throw.